Loading the field list for this Oracle schema table fails because the same column name is registered more than once, so the list can't be built. The same problem hits many other table schemas. Building the list should succeed, with each column (ID and DESCRIPTION) appearing exactly once, so anything reading the table's schema works again.

Inside the locked, double-checked init, the code calls ret.Add("ID", ...) three times and ret.Add("DESCRIPTION", ...) three times, with differing type codes (126 and 119). ret is probably a dictionary-like collection whose Add rejects an existing key, so the second Add throws. retInit is set only after all the adds, so it never becomes true. The next caller finds retInit false, enters again, and fails on the very first Add, because "ID" is already in the partly filled ret. Every access keeps failing.

I'm keeping the first Add for each column and turning the repeat registrations into indexer assignments. Each key then holds whatever the last write puts there, and nothing throws. I'm not trying to decide here which type code is correct. This keeps the fix mechanical, and the identical pattern in the other schema files can get the same edit. A test should read the field list twice and assert it doesn't throw. It should hold exactly ID and DESCRIPTION. ID should carry the key flag with size 15, and DESCRIPTION should have no key flag with size 40.